When a command in the console harness fails, only the exception message is printed. That is often too little to tell where inside the game scripts the failure came from. An opt-in way to also see the stack trace is wanted, switched on by setting GAME_VERBOSE=1, while normal runs keep their current terse output.

Today Main loads the first level and then reads commands one at a time. Each command goes through Run inside a try/catch, and the catch prints only "error: " plus e.Message. With the level wiring growing, for example script references now being filled in by type, a NullReferenceException or similar surfaces as a bare one-liner, and I can't see which script's method threw. I'll read an environment variable once at startup and store the result in Engine.Verbose. When it is on, the catch appends a newline and e.StackTrace. I'm using an environment variable instead of a new console command or argument parsing because it has to be in effect before the first command runs and must not change the scripted input.

Engine.Verbose probably has to exist on Engine as a settable static bool, so that needs checking. I'm setting it before Levels.Register and Engine.Load so that engine code can read it too. Only the exact value "1" enables it. Tests should cover three cases: with the variable unset the error line is unchanged, with it set to "1" a trace follows, and other values keep the output terse.